Enemy area skills misbehave. The cone is not aimed where the enemy faces, so a player straight ahead of an enemy can be missed while others are hit. A player whose body has more than one collider is hit once per collider. Effects the enemy puts on itself stack once per target instead of once per cast. An area skill never seems to finish its cast, so it does not come round again. And enemies of the same kind share one skill state, so one bear's cooldown affects another's. Enemy area attacks should hit each player in the facing cone exactly once per cast and repeat on their own timing, and this needs test coverage.

Today EnemyCombat fills enemySkills with the EnemySkill held by each EnemySkillSO and calls InitialMethod on that same object. Every bear built from the same skill set therefore shares one skill instance, including its cooldown and priority. I give each enemy a shallow copy through a Copy method that uses MemberwiseClone. A shallow copy is enough because the shared parts are the asset data, such as the effect arrays and validTargets, and only the per-enemy timing has to be separate. To pin this down, I put a second bear far away in the existing priority test and keep its expected sequence of hits, 8, 4, 4, 4, 8. If the two bears shared state, that sequence would change.

The cone check in BaseGameMechanics.GetCharactersInAOE compares each target's direction with ownPosition.normalized. That is the direction from the world origin to the enemy, not the enemy's facing. Near the origin this can look correct by chance, which is probably why it went unnoticed. I pass in a forward vector instead: move.transform.forward for the enemy, and the PlayerMovement forward for the player skill that calls it. GetTargetWithLowestHPBelowThreshold uses 360 degrees, so any vector works there, and I pass Vector3.forward. In the test I place the bear at x = 50, facing north. From there the old direction points east, so a player ahead of the bear would fall outside a 90 degree cone.

The duplicate hits come from Physics.OverlapSphere returning colliders, not characters. Each collider resolves to the CharacterStatsBaseClass under its NetworkObject, so a body with a box and a sphere collider is added twice. I skip targets already in hitTargets, and I do the same in GetCharactersInAOEFromTarget. I also measure the angle from the collider's position rather than target.transform, because the stats component may not sit where the body is.

Self effects are a per-cast problem. ExecuteSkillEffect runs HandleEffect for every target, so effectsToApplyOnEnemy and effectsToRemoveFromEnemy fire once per player hit. I pass an onSelf flag that is true only for the first target. Target-side effects still apply to each player. The removal lookup on the target uses GetComponentInParent<Player>(), and I change it to the NetworkObject so it works on any character. The equal-effect counting loops in EnemySkill gain a break, so one matching script counts once. The area branch also never starts AttackDuration, so I start it after the target loop, the same way the single-target path probably does.

On the player side I move SetIsExecuting in PlayerCombatClass so it runs only after the range check passes. Otherwise an out-of-range cast could leave the skill marked as executing.

The new test builds a Roar skill in code: 90 degree cone, radius 4, duration 1, cooldown 4, base 4, with one self effect and one target effect. Before use, it goes through the reflective null-filling helper, the way a loaded asset would. Each of three players gets two colliders: one ahead, one slightly to the side but still inside the cone, and one behind. Damaging the bear with the player ahead starts the fight. After half a second the bear's AgilityEffectFighter should have a stack count of 1, and the side player should carry HarmonysBalanceEffect. After five more seconds, covering the 1 s cast and the 4 s cooldown, the players ahead and to the side should be at 22 HP and the player behind at 30. That checks the facing, the single hit per body, the self effect applied once, and the cast repeating.